Progress attached to individual villagers does not reliably survive saving and loading. After quitting to the menu and continuing, effects that act on villagers, such as a hooked cornerstone like StormWatch or the storm season's conditional hostility effects, may stop applying or may never be cleared. A reloaded game should behave exactly like one that was never interrupted: a hooked cornerstone keeps firing each time its hook does, and storm effects reach every villager when Storm begins and leave all of them when Drizzle starts.

Per-villager modifiers live in VillagerPerksState, which holds values such as speedFactor, defaulting to 1f. It is a plain class with no serialization attribute, while the neighbouring state class with resolveTicks sits in the same file. My reading is that the save system probably skips VillagerPerksState entirely, so a loaded villager comes back with default values. Anything tracked there, including which conditional effects a villager carries, is then lost. That fits a cornerstone hook that works in a fresh session but goes quiet after a load.

The smallest fix is to mark VillagerPerksState with System.Serializable so it is written and read with the villager. The other option would be to rebuild each villager's state on load by re-applying every active effect. That duplicates logic, and it risks applying an effect twice where the saved state and the re-application overlap. I still need to check that every field in the class can be serialized too.

For tests, I'll extend the StormWatch test and rename it to say it holds after a load. Between the Clearance and Storm season changes it will run "click Menu/button", "click Quit/button", "click Continue/button", then check that Berries still rises by 20. The storm test will also collect the conditional effects that are reached for Storm. It will assert that every villager IsAffectedBy each one after Storm, and that no villager is affected once Drizzle begins. One catch is that "All" passes trivially with zero villagers, so it relies on the new settlement having villagers. That is probably true, since the same test already counts hostility points per villager.